The test suite starts games from a prepared save through a helper class that lives inside the cats test file. The same class also taps cats, lists the live cats and reads gold. Every other test file, including the skill and stage tests, reaches into that file for these helpers. This hidden coupling makes the cats tests hard to read, and the class duplicates work that belongs with the shared play driver. The wanted outcome is that save-based restarts, cat lookup, tapping and resource reads come from the common driver. The skill/stage tests should behave exactly as before.

Right now the skill and stage tests call Saved.Start with a key string to seed PlayerPrefs, and Saved.Restart to quit and come back. They also call Saved.TapCat and Saved.Cats. From what I remember of those helpers, Start marks tutorials done except the ones left out, writes the keys (Res* as strings, the rest as ints) and restarts. Restart seeds Random with 6 and waits 8 seconds. Those helpers belong to the cats test file, so the stage tests depend on an unrelated test file.

The shared Play driver now handles this. Restart takes the key string, the set of tutorials left undone (null here, since none are), the wait of 8 and the seed of 6. That keeps the timing and randomness the assertions were tuned against: stage 5 after the waits, the gauge fractions, MaxCat of 6. A persistence check that used Saved.Restart becomes Restart with an empty key string. It must still quit and start again so the saved stage, Points2 map and skill reset are read back from the save. Saved.Cats becomes Play.Cats. For tapping I use Play.TapCats on Play.Cats(true)[0]. I expect the true flag filters to tappable cats, the way TapCat skipped cats that were appearing or leaving and cats that overlapped another. I should check that before relying on it. If it doesn't filter, a tap could land on a leaving cat or on two cats at once and break the gold count.

The cats, levels and rules test files make the same switch. Saved.Gold becomes Play.Res(1) there, and the Saved class goes away, so no caller can be left behind.

The tests should still pin down the same behaviour. The skill speeds up spawning with its music and then cools down, it survives a restart and is reset for gems. Gold fills the gauge and moves the stage on, a new map comes every fifth stage, and the stage holds after a restart. All the numbers should stay the same after the swap.